The local wipe form misbehaves in several everyday cases. It applies the button permissions of a different form. Deleting every row in the operating cost or payroll grid and then adding one throws instead of starting the numbering at 1. Deleting a row, adding a new one in its place and saving can fail or lose the new row. Pasting payroll rows throws away the user's other unsaved edits and deletions. Toggling print with no project loaded crashes. Export crashes when Excel is not installed, and a failed export leaves Excel running. All of these should just work.

On load, FrmLocalWipe_Load passes "FrmOperationWipeMain" to mySysAuthorization.AuthorizationControl. That means btnSave and btnExport are enabled by the operation wipe form's rights, not this form's. I'll switch it to "FrmLocalWipeMain". I still need to check that this key actually exists in the permission data, or every user loses both buttons.

The ID numbering in the grid's new-row handlers and in the paste handler checks Rows.Count > 0 and then parses Compute("Max(...)"). Rows.Count still includes rows marked Deleted, but Compute ignores them. If the user deletes every row and adds one, Compute returns DBNull, ToString gives an empty string, and int.Parse throws. Adding a DBNull check alongside the count check lets maxID stay 0, so numbering restarts at 1. That is the behaviour the comments already describe for an empty table. The same pattern exists in the sibling wipe forms and the fare tables, so I'm fixing it everywhere it appears, not just here.

Save is the real data problem. Because Compute skips deleted rows, a number freed by a delete can be handed out again before the next save. Say the user deletes WOperateID 5 and adds a new row, which also gets 5. Today inserts run first and deletes last. So the insert clashes with the database row still holding that key, or, if it gets through, the later DataDelete_Operation on (ProjectID, 5) removes the new row. I could make numbering count deleted rows instead, but that leaves gaps and differs from the other forms. Running deletes before inserts and updates fixes it more simply, for both operating cost and payroll. The Deleted DataView still returns original values, so the keys can be read as before. I'll update the summary comment on the save method to the new order.

In the payroll paste handler, tablePayrollWipe.RejectChanges() is meant to drop previously pasted, unsaved rows. It actually reverts every pending edit and deletion in the table as well. I'll reject only the Added rows, one at a time, and loop while the Added view still has rows. Rejecting an added row removes it from the table, so the view shrinks as it goes and a foreach would break. The source rows come from tableTemp, which is loaded from the database. A selected ID that was copied before it was saved won't be found there, and the code probably fails when it reads the first match of an empty result. Such IDs should just be skipped. In chkPrint_CheckedChanged, writing to tableProjectInfo.Rows[0] throws when no project is loaded, so it should return early in that case.

For export, new Excel.ApplicationClass() throws a COMException when Excel is missing. The "无法启动Excel" null check below it is therefore never reached. I'll catch the COMException and leave xlApp null so that message shows. In the export's catch block, xlApp is known to be non-null, so calling Quit there stops an orphaned Excel process after a failed save. The sibling forms need the same two fixes.

Tests should cover these cases. Deleting all operating cost or payroll rows and adding one gives ID 1 without an exception. Deleting the highest row, adding a row and saving leaves exactly the new row in the database. Pasting payroll rows keeps earlier unsaved edits and deletions and skips unsaved sources. Toggling chkPrint with no project does not throw. Export without Excel shows the message. A user with only this form's rights gets the right buttons.